The lobby event-name constants and socket event names use mixed PascalCase identifiers such as EvtUpdateProfileInfo, which does not match the upper-case, underscore-separated style wanted for constants. Every caller should switch to the upper-case names so the code compiles against the renamed constants and stays consistent.

In this file, a successful profile fetch stores the data in _profileCacheData under the uid. It then raises two events through EventCenter, one for the profile-info update and one for the avatar change, and calls successCallback. A later path reads the current user's cached entry, updates its phone from jsonData["info"]["phone"], and raises the profile-info event again. These calls still use LobbyEventNames.EvtUpdateProfileInfo and EvtUserAvatarChange. Once the constants are renamed to EVT_UPDATE_PROFILE_INFO and EVT_USER_AVATAR_CHANGE, this file no longer compiles.

The fix is a mechanical rename at each use. The payloads, the ordering, and the cache update stay as they are. Listeners in other files that subscribe to these events have to use the same new names. I still need to check that each renamed constant keeps its underlying value. If it does not, a listener that was missed would stop firing silently, and the compiler would not catch it. The project has to build cleanly afterward. A test should confirm that a profile fetch and a phone update still reach the profile listeners.